Across the management endpoints, the injected configuration service parameter is named with a terse abbreviation, `cs`, which is opaque to readers. It should get a descriptive name consistently in every handler, DNS zones included, so the handlers read clearly and uniformly.

The DNS zones GET handler takes an `IAlreLioConfigurationService` parameter named `cs` and calls `cs.LoadConfiguration()` to map `DNSDomains` into zone responses. The name says nothing about what the service is, and the same two-letter name recurs across the certificate, domain and DNS record handlers. I am renaming it to `configuration` everywhere so that the call reads `configuration.LoadConfiguration()`. I am keeping `cfg` for the loaded result, which still keeps it distinct from the service.

Behaviour does not change. The lambda parameters bind by type through dependency injection, not by name, so renaming them is local to each handler. In this handler `cs` appears only in the signature and the single `LoadConfiguration` call, so both need updating together. Similar spots in the other endpoint files, for example the `DomainExists` call sites, need the same edit, and I still need to search the project for leftover uses of `cs`. No new test is needed; the existing endpoint tests should pass unchanged, and a clean build confirms that nothing was missed.